The workbook import loses several things people enter. Agency ratings typed into Rating_ columns on the Assets sheet (Rating_SP, Rating_Moodys and so on) never reach the asset. ICS credit columns on the derivative and Securities Financing sheets are ignored. On derivatives, those values may sit on either leg row. Sheets that fill a configuration list add their rows on top of the built-in defaults, so the standard key-rate buckets come back duplicated. Imported runs should carry the ratings and ICS credit data as entered, and a list sheet should replace its defaults.

Today ReadAssets hands the Assets table to Items with AssetAliases and RegimeColumn as its extra-column predicate, then adds each AssetInput to Run.Assets. Nothing looks at the Rating_ headers, so a Rating_SP value never becomes a rating on the asset. The derivative reader assigns fields per leg row and passes firstRows to RegimeLines. The Securities Financing reader does the same per row through Items. Neither one reads the ICS credit columns, which share IcsAssetColumnsWorkbook.Prefix. The generic list pass calls ReadList straight into target.List, which probably already holds defaults, so the sheet's rows are appended to them.

For ratings, the Rating_ headers have to be kept out of normal field mapping, the same way regime columns are probably handled. I widen the predicate to RegimeColumn(h) || Rating(h). Then, for each row, I walk the Rating_ headers and call asset.SetRating with the agency key turned into a register source. IcsAssetRatingColumnsWorkbook.Source already maps Moodys to Moody's and SP or "S P" to S&P, and turns underscores into spaces. I make it internal rather than copying that mapping. Cells are converted with TryConvert to string, and empty text is skipped, so a blank rating cell sets nothing. The match is case-insensitive on the "Rating_" prefix, and the suffix is what remains after that prefix.

For derivatives, the credit fields belong to the trade, not to a leg, and a user may put them on either leg row. So I group the read rows by DerivativeInput Id, case-insensitively. I hand the first and last leg rows, together with the headers, to a derivative credit reader and set IcsCredit on byId[group.Key]. A single-leg trade simply passes the same row twice. byId must resolve ids with the same case-insensitive rule as the grouping, or the lookup will throw; that needs a look. The block returns early when no header carries the ICS prefix and runs inside Step(sheet.Name, …). Step probably confines a failure to a report against the sheet rather than aborting the whole import. For Securities Financing, the credit columns sit on the one row, so a per-row Step reads them into the transaction's IcsCredit. It only runs when the prefix is present.

For list sheets, I clear target.List before ReadList, but only once TableOf has found a table, so a missing or tableless sheet keeps its defaults. One consequence is that a sheet with the header but no data rows now yields an empty list. That fits "the sheet replaces the list", but it is worth noting.

Items itself changes alongside this. A fully blank row is skipped silently. A row with data but no key is skipped with a warning, and only when required columns are given. That matters little here, because ReadAssets and the Securities Financing reader pass no required columns, so a keyless row on those sheets is still skipped without a warning.

Tests should pin down several cases. Rating_Moodys and Rating_SP on an asset row produce Moody's and S&P ratings, and a blank rating cell adds none. A two-leg derivative with the ICS credit values only on its second leg still gets IcsCredit. A securities financing row with ICS columns gets IcsCredit, and one without the prefix is left alone. A key-rate sheet with a few rows yields exactly those buckets and no defaults, while a workbook without that sheet keeps the standard buckets.